Exporting a project to FITCUT breaks when a part carries a hole, drill or channel whose tool number has no entry in the tool table. The tool check meant to catch bad tools fails on such a tool instead of reporting it. For example, a round hole on the left side panel, added from the cabinet window's Freze İşlemleri with tool 9, triggers this. The export should stop cleanly, show "Tanımlanmamış delik/kanal/takım mevcut.Kontrol edin.", and write no output files. We also want test coverage confirming that a channelled back panel still exports its channels correctly.

TakimKontrol looks up each tool the export will use in sbt.takimlar and treats a tool as bad when the lookup returns null or its diameter is zero or less. Inside that bad-tool branch it writes to the tool object, for example `tk.cap = 0`. When the tool is missing, that write dereferences null. So the "tool is undefined" case, which the condition claims to handle, is the one case that crashes. The sizing tool (`ak.ebtk`) and both hole loops follow this pattern. The channel loop sets `sonuc = false` when the tool is null but then falls through to `tk.cap < 0.001f`, which fails the same way.

The smallest fix is a plain null guard before each existing condition. For holes and channels, a missing tool sets `sonuc = false` and continues with the next item. That keeps the method's habit of checking everything before returning. For the sizing tool, the guard returns false at once, because nothing downstream makes sense without it. I could rewrite the compound `tk == null || (tk != null && tk.cap <= 0)` conditions, but I would rather leave them alone so the zero-diameter path, including its message lines and setting the hole diameter to 0, behaves exactly as before. The null half of those conditions becomes dead, and that is harmless.

An undefined tool therefore adds no line to `hatalitakimmesajlari`, since there is no tool object to describe. I am recording that in the method's summary so nobody later expects a per-tool line for it. The caller then probably shows the generic undefined hole/channel/tool message instead. I still need to check that the false return really leads to that message and that no export file is written.

The tests drive the main window the way a user would. The existing RafliKabin helper selects the middle of the cabinet, answers the YatayBolmeEkle dialog and clicks the shelf button. I want the same flow for the back panel dialog, so I am generalising it over the dialog type, the button handler and a callback that sets fields before "Ekle". RafliKabin becomes a one-line call to that helper. The FITCUT export sequence also needs reuse: it closes message boxes, saves the export parameters dialog, and closes any ParcaCevirmeOnerisi window that appears. That last step needs a short timer because the window comes up while the export runs. The helper returns the captured message text so a test can assert on it.

The first test adds a "Kanallı Arkalık" with A 20 and all four B values at 9. It reads the delik file written next to the single `proje_*.fcf`. It then checks that the left, right, top and bottom pieces each carry one channel of depth 9 with tool 3. This pins down that the extra guard in the channel loop does not drop valid channels.

The second test sets a round hole on Sol Yan with tool 9, depth 10 and diameter 35 through the Kabin dialog's deformation controls, then updates. Because that path skips the click that would normally set the project file name, the test sets `projedosyaadi` itself. It asserts that the undefined-tool message appears and that no `proje_*` file exists. Together the two tests cover both sides of the change: a defined channel tool still exports, and an undefined hole tool is reported without a crash.